The two nested iterator wrappers inside SafeDynamicArray<T> carry very long class names that are unreadable, almost identical to each other, and unrelated to the native types they wrap. The doc comments already promise a readable wrapper name, but the code does not deliver one. Anyone writing a test or a caller has to copy these strings exactly and cannot tell which one is the generic IEnumerable<T> iterator and which is the boxed one. Each wrapper should get a short name that follows its native iterator name, with the d__11 / d__12 suffix, and all existing users should keep working.

Right now SafeDynamicArray<T> nests two sealed wrappers over Il2CppSystem.Object, one for each compiler-generated iterator. An attribute on each class gives the native nested name, `<System-Collections-Generic-IEnumerable<T>-GetEnumerator>d__11` and `<System-Collections-IEnumerable-GetEnumerator>d__12`. The C# class names themselves are long strings like ObjectCompilerGeneratedNPrivateSealedIEnumerator1TIDisposable…Unique. The two differ only deep inside the string. Each static constructor closes the open nested type over T, stores the class pointer in Il2CppClassPointerStore keyed by the wrapper type, and then looks up `<>1__state`, `<>2__current` and the MoveNext method by token. The tokens are 100663935 and 100663941.

The names cause real friction. The doc comment above the first wrapper already says the wrapper keeps a readable name, and the current names don't match that. Tests that want to create or hook these iterators have to spell the names out in full, and one wrong character in the middle breaks the reference. I want names a reader can link straight to the native type: `_IEnumerable_T_GetEnumerator_d__11` and `_IEnumerable_GetEnumerator_d__12`. The leading underscore is needed because the native name starts with `<`, which is not a legal identifier character. Keeping the `T` and the d__ suffix keeps the two apart at a glance.

I could leave the classes alone and add aliases, or add a second readable type that forwards to them. But `using` aliases can't be placed on nested generic types in a way callers would actually use, and a duplicate type would split the class-pointer store between two keys. A plain rename is simpler. Native resolution does not depend on the C# name, because the attribute string and the member names looked up through the class pointer stay exactly as they are.

The rename has to be complete inside each class. The static constructor and the pointer constructor must take the new name, or the class won't compile. More importantly, both uses of Il2CppClassPointerStore<…> in each static constructor must name the same new type. If the store is written under one type and read under another, classPtr comes back as zero and every field and method lookup after it fails quietly. The fields, the MoveNext thunks and the unboxing code do not mention the class name, so they stay as they are. The method tokens must not change either.

Outside this file, the tests in PlanningAndCollectionTests call Host.New and Host.Body with the old nested names. Both iterators' calls there need the new names, with the same tokens and the same bodies. I still need to search the project for any other references to the old names, such as other wrappers, reflection by name, or generated lookups. Anything that finds these types by their C# name would break without a compile error.

For tests, the existing collection test is the right guard. It builds a SafeDynamicArray<int> and creates both iterators through their new names. It hooks MoveNext on tokens 100663935 and 100663941, and it checks that both yield the squares of 0 up to count − 1, the generic one inline and the other boxed. That shows the class pointers still resolve under the renamed types and that each wrapper still binds to the right native iterator. If it passes after the rename, the renaming did not swap the two.